The colour editor tells listeners about a change too early. When its text changes, ValueChanged handlers still read the previous Color. Setting the text from code can also run the setter a second time. The "change colour" dialog opens on the button's colour rather than the editor's current Color. Each repaint leaves a brush and a pen undisposed. Listeners should see the new colour, and the dialog should start from it.

Right now the Text setter stores the value, copies it into tbColor, and raises OnValueChanged. Only after that does it call tbColor_Validating, which re-parses the hex into Color. A handler therefore reads the old Color on each keystroke. Writing tbColor.Text also fires tbColor_TextChanged, which assigns Text = tbColor.Text again unconditionally. A programmatic set can therefore re-enter the setter, and ValueChanged probably fires twice for one change. My fix is to move OnValueChanged after the validating call, so the parse finishes first. I also guard TextChanged so it assigns only when Text differs from tbColor.Text. A keystroke still goes through the setter, but the setter's own write to the box no longer re-enters it. The guard probably depends on Text returning _text, which I still need to check. Text that does not parse, such as empty text, still leaves Color unchanged, and the event still fires. btChangeColor_Click should seed colorDialog1 from Color, because the button's BackColor probably can drift from it. In the paint handler, br and pen are created once and pen is recoloured partway through. Disposing both at the end is simpler than wrapping them in using blocks.

A test should set Text to a valid hex string and check that a ValueChanged handler already sees the new Color. It should also check that the event fires once per programmatic set.